In the I/O toggle handler, the local variable that holds the requested switch state is named `IO`. The name says nothing about what the value means and reads like a type or constant. Rename it so the "1"/"0" string sent in the request clearly reads as the state being switched to. Behaviour must stay exactly the same.

The handler builds a string from `IOItem.IOStatus`. It is "0" when the item currently shows on and "1" when it shows off, which is the state the I/O should move to, as the comment above it says. It then looks up the host's `go1984Mobile.WebClient` by `IOItem.Guid` and sends a get to `LOCAL_GET_IO` with `name=` the item content and `state=` that string. The variable is called `IO`, which hides that it holds the opposite of the current status. I'll rename it to `newState` so it agrees with the comment. The same kind of naming cleanup is under way in other handlers, such as the preset button and the dialog storyboard.

This is purely a rename. The ternary, the query string and the host lookup stay as they are, and only the declaration and its one use in the URL change. I'll leave `Wc` alone to keep this edit small. No new tests are needed. A check that toggling an item that shows on still sends `state=0`, and toggling one that shows off still sends `state=1`, would confirm nothing moved.